Code that hosts these tab items has no simple way to learn when a tab itself becomes the selected tab or stops being selected. Owners need a plain notification for that moment, for example to start or stop work for that tab. It must not fire when lists or other controls inside the tab change their own selection.

This class is a tab item in the TabItems namespace. It exposes IsWindowable and some delegate types, but it gives outside code no notification of its own selection state. WPF's OnSelected and OnUnselected overrides fire when the item's selected state flips. They can be hooked only by subclassing or by routed-event plumbing. Routed Selector.Selected events would also bubble up from ListBox items inside the content, which is exactly the noise I want to avoid.

I plan to override OnSelected and OnUnselected, call the base implementation first, then raise plain CLR events named Selected and Unselected with this as the sender. These events are raised only by this item's own overrides, not by bubbling from child selectors, so nested list selection stays out. The null-conditional invoke covers the case where nobody has subscribed yet. Other files are changing alongside: one adds an ItemContents using, and the operation tab passes extra arguments to CreateLiveIP, SetTree and WaitLiveIP. Those probably end up consuming these events, but that still needs a check. A test should toggle tab selection and assert that each event fires once, and that selecting an item in an inner list raises neither event.